When the driver uninstall fails with any error other than the two cases already recognized, the installer shows nothing, so the user cannot tell that removal failed. Any other failure should also surface an error message that includes the error code, so it can be diagnosed.

In the uninstall path, when fOk is false I read Marshal.GetLastWin32Error() and compare it against two known cases. One is 0xE0000235, the 32/64-bit type mismatch. The other is the privilege case, whose message says "Installing the driver requires administrator privileges". Any other code matches neither branch and falls through silently, as the existing comment admits. So a failed uninstall with an unexpected code looks the same to the user as a successful one.

The smallest fix is a final else branch on the same if/else chain. It shows a MessageBox with the numeric error, in the same style as the other dialogs, and I update the comment to match. I'm not mapping more codes to friendly text here, because I can't list them all and the raw number is enough to diagnose. The misleading "Installing" wording in the privilege message stays as it is. A test should confirm that an unrecognized error code produces a dialog containing that number, and that the two known codes still show their existing messages.